When a saved insurance bill settlement is opened for editing, the rejection box shows the saved extra amount and the extra box shows the pending amount. Saving without touching anything then writes the two amounts back swapped. The edit screen should show each saved amount in its own box, so an unchanged save keeps the stored values.

In edit mode the load fills txtRejctionAmt from rcnextamt and txtExtraAmt from rcnpendamt. txtBalance is filled from rcnpendamt. The old comment even describes RCN_EXTAMT feeding the rejection box, which is the wrong way round: a pending (unpaid) amount is the rejection, and any overpayment is the extra. The save sends these boxes back as the rejected and extra amounts, so a re-save with no changes swaps rcn_extamt and rcn_pendamt in the row. The fix is to swap the two sources: rejection and balance both take rcnpendamt, and the extra box takes rcnextamt. The comment is updated to say the save round-trips them.

Edit mode probably also has to recompute the amounts after its cap check, the same way add mode does. Remarks are probably now stored without doubled quotes. Tests should pin down that opening a row with extamt 0 and pendamt 200 shows 200.00 rejection and 0.00 extra. They should also check that an unchanged edit-save leaves 0.00 and 200.00 stored.